The CBM20A pump module does not compile because of the method-data serializer file. One import names the time-program type as if it were a namespace, and the flow-program data type does not resolve. The module needs to build so it can be loaded and tested.

Today the serializer file imports Calvetix.BELRARO.CBM20A.LCBase.TimeProgramData with a plain using directive. That only works if TimeProgramData is a namespace. It is probably a class whose nested types or static members the serializer refers to, so the compiler rejects the directive. Switching to using static brings those nested types and static members into scope without touching every reference. Fully qualifying each use would also work, but it spreads churn across the file. I still need to check that nothing in the file depends on instance members, because using static will not supply them.

FlowProgramData should come from Calvetix.LCDriver.CommonData. I give it a file-level alias instead of importing that whole namespace. The file already imports Calvetix.BELRARO.CBM20A.CommonData, and pulling in both namespaces could cause ambiguous names. The other pump files use the same alias, which keeps them consistent. A test should confirm the pump assembly builds and that method data round-trips through its serializer.